Looking up the distance band and charge group from TblSp stops at the first search length that returns any candidate rows, even when none of their numbers begin the called number. Such numbers then come back empty. Lookup should move on to the next length until a number the called number begins with is found.

Today FindDistbandChargeGroupFromSp loops over searchLengths. The first length runs RowScan with leading-digit matching and later lengths need an exact match. The loop breaks as soon as thisRowScanResult is non-empty. The trouble is that a non-empty scan at one length does not mean any row actually prefixes the called number. Take 08001999999: the first length can return the 0800123 row, which does not begin that number. The loop still stops, and the later length that would have found the broader 08 row is never reached. I am changing the break test so it fires only when some row's Number equals the endpoint's left part of that Number's length.

I could keep the count check and filter afterwards, but that still stops at the wrong length. The sector and international lookups have the same flaw, so I am making the same Any-based test there with TelNo and DialCode. If no length matches, both parts stay empty, as before. Tests should pin the 08001999999 → N,Non-geographic case, and the existing Freephone, Lo-call and not-found cases should still pass.